The motion-study tasks throw a NullReferenceException when SolidWorks has no active document open. The task and its precondition check then crash the add-in instead of quietly doing nothing or reporting that the preconditions are not met. This should be fixed so that no open document is handled gracefully.

Both the task body and `PreconditionsMet` fetch the `MotionStudyManager` through `GetSwApp().IActiveDoc2.Extension.GetMotionStudyManager()`. When no document is open, `IActiveDoc2` is null, so the `.Extension` dereference throws before the existing `manager == null` guard can run. That guard already expresses the intended behaviour: return early in the task, return false from `PreconditionsMet`. The smallest fix that reuses it is a null-conditional on `IActiveDoc2`. The whole chain then yields null, and the existing checks take over. I prefer that to a separate explicit check on the active doc.

`Extension` itself I leave unguarded, on the assumption that a live document always has one. The sibling motion-study task has the same chain in both places and needs the same fix. Other tasks that go through `IActiveDoc2` probably deserve a look too. A test should confirm that `PreconditionsMet` returns false, and that the task returns without throwing, when no document is active.